Plugin exceptions keep their message in a property that hides Exception.Message. Code that catches them as a plain Exception (loggers, generic handlers, anything reading ex.Message) gets the base text, not the message the plugin supplied. Reading Message should give the plugin's own text however the exception is typed, so errors are reported accurately.

The base class declares a public string Message with a protected setter, and this hides Exception.Message. Its own doc comment says as much. Every constructor of the derived exception types except the parameterless ones, both the info-plus-message ones and the message-only ones, assigns Message. So the text is only seen when the caller holds the concrete type. Through an Exception reference, the runtime calls the base virtual, which returns the default text. I could pass the message to base(message) in each constructor instead. But the constructors already set the value after their argument checks, and routing it through the base would spread the change across every overload. Overriding Message to return a protected PluginMessage store keeps one source of truth and leaves the constructor bodies nearly as they are.

One edge case: the parameterless constructors leave the message unset, so Message now returns null, even through an Exception reference, where the base default text used to appear. That probably needs a look in whatever formats these exceptions. Derived classes or other code that assigned Message directly has to switch to PluginMessage. A test should throw each constructor variant, catch it as Exception, and check that Message equals the supplied string.